The local variable names in PlayerManager.init are unclear. "saveplayerIndex" and "sitems" do not say what they hold, so the spawn-event loop is harder to read than it needs to be. Rename them so the method reads plainly, with behavior exactly unchanged.

Right now init stores the current playerIndex in saveplayerIndex and sets playerIndex to a random value from UnityEngine.Random.Range(0,3). It then asks LevelManager for the spawn events, keeps them in sitems, and calls handleEvent with each one's def.spawnEventId. At the end it puts the saved index back. The logic is fine, but the names are poor. "sitems" hides the fact that these are spawn events. "saveplayerIndex" has odd casing and reads like a verb. I'll rename them to savedPlayerIndex and spawnEvents.

Both are locals inside one method, so nothing outside init can depend on them and no other code needs to change. The public field playerIndex and handleEvent keep their names. I'm not touching the loop form or the random range either, because this is only a readability fix. No new test is needed beyond the project still compiling and init acting as before.